The shop item detail state calls the purchase manager as a global static, both for buying for the player and for gifting to a friend. This hides the dependency and makes the screen hard to isolate in tests. Purchases should go through the shared service access point the rest of the client is moving to.

Right now State_ShopBaseItemDetail calls PurchaseManager.AttemptPurchase directly in two places. One is the normal buy path, which passes a null recipient and OnPurchaseComplete. The other is the gift path, which passes friends[0] and OnGiftFinished, and only runs when exactly one friend is selected. Other callers (the item picker, the net action processors, the deeplink router, the person cell, the marketplace state) are switching PurchaseManager, User, StoreFront and similar to their Services.* accessors. So I route both of these calls through Services.PurchaseManager as well, keeping the arguments exactly as they are. I don't add a constructor-injected field here, because that would diverge from the pattern everywhere else.

The enum type references stay as they are: the PurchaseManager.ePurchaseState parameter in OnPurchaseComplete, and the eScope values used elsewhere. They are nested types, not instance calls. Behaviour shouldn't change. The guard that skips zero or several friends stays, and the scope and m_Data.MetricData are still passed through. I still need to check whether the subclasses of this state make their own direct static calls. A test should substitute a fake Services.PurchaseManager. It should assert that the buy path sends a null friend and the gift path sends the single selected friend. It should also assert that no purchase is attempted with zero or two friends.